When the AI opponent plays or evolves a card with no targets, the card can have a select skill that has valid targets. The AI opponent should then choose those targets itself before the card resolves. Otherwise the card resolves without the targets its skill needs, and the AI's play behaves incorrectly.

Today OperateMgr.PlayCard only checks CanOperate and Movable before it resolves the card. If the enemy side plays a card with an empty or null selectedCards list, nothing fills in targets for its user-select skills. I want the enemy AI to make the pick. So the AI interface gets a method that takes the acting card, an evolve flag and an optional play pattern. The implementation gets targets from ParamQuery.GetSkillTargetsForEstimator and registers one OperateMgr.BattleCardSelect per target as sequential vfx. The last call carries the completion flag, and that is probably what actually plays the card.

The guard helper bails when the caller is the player, when there is no EnemyAI, or when targets were already given. It also bails when no user-select skill has selectable cards. Only in the remaining case does it call StartSelectCard and then delegate. PlayCard then returns NullVfx, which avoids a double play. Evolution probably needs the same hook passing true; I should check that path. Tests should pin down three cases: an AI play with no targets but selectable ones, an AI play with targets already given, and a player play that stays unchanged.